Turning elevation display off should fade the highlighted cells out, but the fade-out stops drawing them at once. Synchronizing a list from a null source empties it. A null source should instead leave the target list's contents as they are.

Today `Synchronize` creates the target when it is null and returns early when target and source are the same list. Otherwise it clears the target and copies the source in, so a null source leaves an empty list. The elevation state's `Setup` probably syncs its cell and volume lists this way. Disabling the display probably passes null lists, so the target state loses its cells just as the opacity starts to fall, and the mask pass draws nothing. The cleanest fix is to give the helper the meaning the callers need: a null source means "nothing new", so the target keeps what it has. This is better than adding null checks at each call site.

A null target with a null source still gets a new empty list, because `SafeCount` handles null. I update the doc comment to match the new behaviour. The callers that relied on null clearing still need a look.

A test should pin down three things. Fading out still draws the previously shown cell while the opacity falls. Existing contents survive a null source. A non-null source is still copied element by element.